The substation registration screen is meant to list its active busbars from its Barramento button, the same way it already lists its feeders. Today no busbar list opens through the forms registry, so users cannot see which busbars belong to a substation.

Form_Define in Mod_Forms picks a form by its type name in a Select Case block. Under the "Lista" group it builds each list form with New and passes Parameters_Forms. Frm_Lista_Alimentador is one of these. A new Frm_Lista_Barramento list form is being written, modelled on the feeder list: it reads Parameters_Forms.Id and loads its grid from the owner's sub-table dependency. It still needs a case here. Without one, Form_Define returns nothing for that name, and the button does nothing.

I add a single Case line for Frm_Lista_Barramento, built with Parameters_Forms like its siblings, and keep the existing naming pattern rather than writing special handling. The button wiring on the substation form probably still needs a look. A test should create a substation and click its Barramento button, then check that the list opens, owned by the main window, and shows only the active busbars of that substation.